When a trial has expired, the remaining-time message gives wrong plural suffixes. An expiry exactly one day, hour or minute ago shows the plural form, for example "1 days". The wording should follow the displayed magnitude, matching what users see for future times.

The display already shows magnitudes, because a past expiry makes the TimeSpan parts negative. The comment notes that Days, Hours and Minutes of one TimeSpan share a sign. The suffix choice, though, tests ts.Days = 1, ts.Hours = 1 and ts.Minutes = 1 on the signed values. For an expired trial a part is -1, not 1, so d1, h1 or m1 gets pt_pluralDays, pt_pluralHours or pt_pluralMinutes next to a displayed "1". The fix is to compare Math.Abs of each part to 1, so the suffix test uses the same magnitude as the number shown.

I could negate the TimeSpan once up front instead. That would change the value the display code later takes magnitudes of, so per-part Math.Abs is the smaller, local change. Zero stays plural as before. A test should cover expiries at -1 day, -1 hour and -1 minute and get the singular form. It should also check that -2 and +1 behave as before.